The database integration tests against the PostgreSQL test database have two gaps. First, nothing checks the query sets that the Entity Framework context exposes, such as AdelantoSueldoSet, EmpresaSet and _SucursalSet. A set whose Include or Where names a member the model doesn't have only fails when some screen happens to use it. Second, the numerator and printed-form tests insert fixed names, codes and prefixes ("Impresora", "Matricial", "RP"/"R"). Against a database that already holds rows from an earlier run, those inserts can clash. The suite should catch broken sets up front and be runnable repeatedly against the same database.

The test class already has a check named CadaConjuntoDelModeloSeConsultaEnLaBase, which queries each model table and column against the database. That check doesn't cover the properties of MileLioEntities that return an ObjectQuery. Those properties build their query with Include paths and Where filters that refer to navigation properties and members by name. If one of those names is wrong, the model and the table can both be fine while the set still fails as soon as someone touches it. I want a test that finds every one of those properties and makes each build its query.

The cheapest way to make the query build is to call ToTraceString() on the ObjectQuery. That compiles the query to SQL without running it, so it is fast and doesn't depend on what data is present. I'll find the properties by reflection: public instance properties whose type can be assigned to ObjectQuery and which take no index parameters. That saves keeping a hand-written list that would go stale. For each failure I record the property name and the inner exception's message, or the exception's own message when there is no inner one. The test asserts that the failure list is empty and puts every failure in the assertion message, so a single run reports every broken set at once. I also assert that more than 500 getters were found. That guards against the reflection filter quietly matching nothing, which would let the test pass while checking no sets.

The context needs a CallerUser because its sets may filter by the user. I set CallerUser to a Usuario with IDUsuario 1, the same pattern the other tests use.

The flakiness comes from literal names. The FormularioNumerador "Impresora" test and the preprinted-remito test both create rows with constant Nombre, Codigo and Prefijo values. On the second run against the same database those can run into uniqueness constraints. Whether they actually do depends on the schema, which I should probably still look at. To be safe I'll add a short suffix: the first six characters of a Guid in "N" format. For the remito test I build the prefix once as "R" plus that suffix and use it for the TipoDocumento's Codigo and Prefijo and in both names. That keeps the type and its printer tied together and recognisable.

None of the assertions in those two tests refer to the names, so the rest of their logic can stay as it is.

The new test should pin down two things. Every ObjectQuery set on the context must translate to SQL. And discovery must find a realistically large number of sets, so the test cannot pass while checking nothing.